Calculators can only read another field's value by building a Field object first. Formula calculators compiled at runtime from user-written C# expressions, and other calculators, would be much easier to write and read if they could name the field by its symbol string directly.

The base class in Lanralin.Core already has protected getters, GetFieldItem, GetFieldDouble, GetFieldString, GetFieldBool and GetFieldValue, taking a userId, an Item and a Field. The Context argument is optional on some of them. A user's formula, or a calculator body, must therefore wrap every symbol in new Field("..."), which is noisy. It is also easy to get wrong inside an expression that is pasted into a template and compiled.

I will add string overloads that only construct a Field from the full symbol and forward to the existing getters. The existing getters keep all lookup and conversion behaviour, so nothing can drift. Each overload mirrors its Field counterpart's optional Context parameter exactly. That means the string and bool versions take none.

I am not adding a parsing path of my own. Whether new Field(string) accepts every full-symbol form callers use still needs a look. A test should pin down that the string form and the Field form return the same value for a field set on the test core.